When a label that is still linked to an operation is removed from the label summary and the user agrees to unlink it, saving should delete it from the label library and drop the link. Today the label stays in CPLABELLIBRARYMaster after Save.

In clsLabelLibrary, the delete branch builds a statement against CPLABELLIBRARYMaster that filters on intCompanyID, strLabelName and strOperation. The strOperation value comes from SQLEscape(ActiveTable.strLabelName), not from ActiveTable.strOperation. So the condition only matches a row whose operation text happens to equal its label name. For a label like ITEMREPRINT tied to a real operation, the delete matches nothing and the master row survives. The fix is to bind strOperation to ActiveTable.strOperation. I'm keeping the statement's shape, including the intCompanyID filter that appears twice, because that repeat is harmless and is a separate tidy-up.

The Modified branch's condition compares against DataSetOperation.Modified twice, which looks odd too. It still needs a look, but it isn't this bug. A test should seed a linked label, remove it from the summary answering Yes, and save. It should then assert that both CPLABELLIBRARYMaster and CPLABELLIBRARY are empty.